Exported messages get wrong file names. A subject or sender is used only when it is long, so ordinary short subjects such as "Quarterly report" never appear in the name. The Year+Month+Day+Time+From+Subject pattern also inserts a stray error text into every file name. Names should reflect each message's real subject and sender.

In the saving-name builder, the subject is taken into TitleName only when Subject.ToString() is longer than 45 characters. The sender is taken into FromEmail only when From.ToString() is longer than 41. Anything shorter skips that branch, so TitleName and FromEmail probably stay at whatever default they had. That is backwards for normal mail. The long-text check was probably meant to guard the trimming and splitting inside the branch, so I'll check those steps still hold for short values. Changing both thresholds to "> 0" keeps the empty-subject and empty-sender case out of the branch while letting every real value through.

Pattern 4 joins the day and hour with the literal "Error in MboxToPdfM->". That looks like leftover debug text, and it ends up in every file name. It should be a plain '_', like the other separators.

A test should check that pattern 0 gives "Quarterly report_05-03-2024" for a short subject, and that pattern 5 and the numeric pattern are unaffected.